A rotating prop that starts out already turned does not spin the way it should. AUXRotate should spin each object about its own right axis, so a piece placed at a yaw of 90° keeps that heading and tumbles around its local right. Today only an object that starts unrotated is covered by a test. The behaviour needs fixing for objects placed at any orientation, and a test should lock it in.

The existing test builds one AUXRotate with rotationSpeed 90 at identity and checks that its rotation matches AngleAxis(90 * Time.time, Vector3.right). At identity, world right and local right are the same axis. Rotating about either one, or composing on either side, gives the same answer, so the test cannot tell a world-space spin from a local one. A prop placed with a yaw would show the difference. It would be rotated about the world X axis, or have its starting orientation thrown away, and so drift off its heading. I still need to check how AUXRotate applies its per-frame step and fix it so the spin is about the object's own right axis. That also covers an object whose starting rotation is set after the component is added, as the test does.

To lock this in, I am adding a second spinner, "TurnedSpinner", with the same speed but rotated to Euler(0, 90, 0) before the loop runs. After the same frames it must equal Euler(0, 90, 0) * AngleAxis(90 * Time.time, Vector3.right), within the same 0.1° tolerance. Putting the starting rotation on the left pins both things at once: the starting heading is kept, and the spin is about the local right axis. The other checks in the test for the camera, flock and fixed rotation stay as they are.